The spec deserializer's read paths no longer agree with the current Corgi enums. The switches that turn wire integers into SkillTargetType, EffectType, EffectAnchorType, CameraEffectType, OrbitCurveType and SkillFeatureType values still name old enum members. The writers and the other readers now use the current names. As a result, reading skill and effect specs does not line up with what was written. Every wire number from 0 upward should come back as the same member the writer encoded. Numbers outside each enum's range should still be rejected.

Each of these read methods takes an int from the reader and uses an explicit switch to map it to a named enum member. Anything that is not listed falls to ThrowEnumException. SkillTargetType is the largest case. It has a switch covering 0 through 42, and the comment says anything outside that range aborts the read. The same switch is duplicated in the packed branch, and a comment there warns that both copies must change together. The smaller enums follow the same pattern with narrower ranges: EffectType covers 0–12, EffectAnchorType 0–6, CameraEffectType 0–3, OrbitCurveType 0–1 and SkillFeatureType 0–5.

The problem is that the member names in these switches belong to an older shape of the enums. Examples are Selected, Enemy and Hero for SkillTargetType, Global and Model for EffectType, Root and Impact for anchors, and ShakeFull for the camera. The other serializer pieces already use the current vocabulary. The CameraEffectType writer emits None as 0, ZoomInOnTarget as 1, ZoomOutFromTarget as 2 and CameraShake as 3. The parallel EffectType reader maps 0..12 to Casting, Area, Projectile and onward to CustomProjectile. The parallel EffectAnchorType reader starts at UnitCenter, UnitHead, UnitFoot and Stage. These switches probably no longer compile against the current enums, and where a name happens to survive, the number it sits on may not match what the writer puts out. The only names that stay put are Self at 1 in SkillTargetType and Projectile at 2 in EffectType.

My fix is to rewrite each switch so that every wire number maps to the member the writer uses for that number. I keep the explicit-case structure. The code suggests a shortcut: cast the int straight to the enum. I don't want that. The cast would tie the wire format to declaration order in the enum, and it would silently accept out-of-range numbers that the default branch currently rejects. The explicit table keeps the wire numbers stable even if the enum is later reordered. For SkillTargetType, the mapping has to be exactly None, Self, Caster, Target, InputTarget and onward, ending with EnemyIndex1 through EnemyIndex4 at 39–42. I will apply it identically in both the unpacked and packed branches.

There are a few edge cases. The CameraEffectType writer skips the default value, so None never appears on the wire. A missing field 21 must leave the default in place, which means 0 has to map to None, the enum's default. EffectAnchorType is different: 6 now maps to None, so the anchor enum's zero-valued default is probably UnitCenter and not None. I should check the declaration rather than assume. The default branches stay unchanged, including the dummy return after ThrowEnumException, which exists only to satisfy the compiler.

Other places still need a look. The SkillTargetType writer is also being reworked. Its numbering must match the 0–42 table I am writing here exactly, or round trips will silently swap targets. The writers for EffectType, EffectAnchorType, OrbitCurveType and SkillFeatureType, and any other reader copies of these switches in the serializer, need the same check against the enum definitions.

Tests should round-trip every member of each of the six enums through write then read and assert identity. They should cover both the packed and unpacked SkillTargetType branches. They should confirm that an absent camera-effect field reads back as None. They should also feed one number just past each enum's upper bound, such as 43 for SkillTargetType and 13 for EffectType, and assert that the read throws rather than returning a value.